The "UF Carregamento" label on the MDF-e form is cut off. Its box is too small to hold the text, so users see only a fragment of the caption instead of the full field name. The whole caption should show, right-aligned beside its input as before.

In the designer code, lbUFCarregamento sits at (92, 19) with a size of 22 by 22. It uses the "Neo Sans Pro" 8pt font and TopRight alignment, and its Text is "UF Carregamento". A 22-pixel-wide box cannot hold a fifteen-character caption at that font, so most of the text is clipped. Because the alignment is TopRight, what stays visible is probably only the tail of the word.

I keep the right edge where it is, at 92 + 22 = 114, and grow the label leftward. The new location is (3, 19) and the size is 111 by 15, so the right edge still lands at 114 and the alignment against the input next to it holds. The height drops to 15, which is probably closer to one line of 8pt text. I could turn on AutoSize instead, but with right alignment that would move the right edge away from its input, so fixed bounds are simpler. I still need to look at whether any other control sits between x = 3 and x = 92 on that row and would overlap the wider label. Nothing else has to change. Checking by eye in the designer and at runtime should be enough to confirm the full caption shows.